When the page is zoomed or is bigger than the surrounding panel, the centred draw area goes to a negative offset. Its top-left part can't be scrolled to, and scrolling makes it jump. A large page should start at the panel's edge and be fully reachable by scrolling, and a smaller one should stay centred.

Right now drawArea1.Left and Top are set to half the difference between the panel and the draw area, using integer division. When the page is wider or taller than panel1, that difference is negative, so the area is pushed past the panel's left or top edge. An auto-scrolling panel can't scroll to negative coordinates, so that strip of the page is lost. The positioning also ignores the current scroll offset. If this runs while the panel is scrolled, the area gets placed as if the scroll were at zero, and it visibly jumps.

I'll clamp each centring offset at zero with Math.Max and then add panel1.AutoScrollPosition. That value is zero or negative, so a child placed in content coordinates lands correctly on screen. A page smaller than the panel stays centred. I'm not forcing scroll back to the origin, because that would throw away the user's position on every zoom. A test should cover three cases: a small page stays centred, a large page sits at 0 when unscrolled, and a scrolled panel keeps the page's content origin steady.